The shared cache of auth browser clients, keyed by device IP address, misbehaves when several threads ask for clients at once. Concurrent first requests for the same address can race: more than one client gets built, registration can throw, or the dictionary can be corrupted. Lookups and registrations need to be safe to call from multiple threads, so each address resolves to one shared client.

Right now the get-or-create method checks s_Clients.ContainsKey, then either indexes into the dictionary or calls CreateAuthBrowserClient and Add. Add calls s_Clients.Add directly, which throws ArgumentException on a duplicate key. Nothing guards any of this, and a plain Dictionary is not safe for concurrent reads and writes. Two threads can both miss the check, both create a client, and the second Add throws. Worse, a write during another thread's read can corrupt the dictionary's internal state.

I'll lock on s_Clients around the whole check-then-create sequence in the get method, and also around the insert inside Add. Add is probably callable on its own elsewhere, so it needs its own lock. Monitor locks are re-entrant, so the nested call from the get path is fine. I'm keeping the Dictionary rather than moving to ConcurrentDictionary.GetOrAdd, because GetOrAdd can run the factory more than once and would quietly change Add's throw-on-duplicate contract. The downside is that CreateAuthBrowserClient now runs while the lock is held, so a slow creation for one address makes lookups for every other address wait. Other readers of s_Clients, if any exist, still need a look to see whether they also need the lock. A test should start many parallel calls for one address and check that they all get the same instance and none throws.